The melee client-to-server message constructors pass their sub-IDs to the base class wrapped in redundant byte casts. Integer literals such as 1 to 4 already convert implicitly when they fit the parameter type. The casts add noise and are inconsistent with cleaner code elsewhere. These subclasses should read plainly, with behaviour and the sub-IDs sent on the wire unchanged.

Each melee request subclass passes a literal cast to byte to its MSGC2S_MELEE base constructor. MSGC2S_MELEE_TRANSFER uses 1, MSGC2S_MELEE_SCHEDULE_REQUEST uses 2, MSGC2S_MELEE_ROUNDBATTLE_TRANSFER uses 3 and MSGC2S_MELEE_ROUNDBATTLE_LEAVE uses 4. If the base parameter is byte, C# converts a constant int that fits in range implicitly, so the cast does nothing. I want the bare literals. Replacing them with named constants is a larger change than this cleanup calls for.

The risk is overload resolution. If MSGC2S_MELEE had another constructor taking int, a bare literal would pick that one and silently change which sub-ID path runs. I still need to check that the base has only the byte overload, and I should probably look for any other subclasses of MSGC2S_MELEE that use the same pattern. The constructor bodies, such as the field initialisation in MSGC2S_MELEE_ROUNDBATTLE_TRANSFER, stay as they are. A test should construct each message and assert that its serialized sub-ID byte is still 1, 2, 3 or 4.